The test that checks the game data tables is too shallow. For spells it only checks that entry 41 has id 41, and for monsters it only checks that entry 3 is THUNDER_GOLEM. Neither table is checked to be complete and in order. Item 72, the ant queen monster entries, and some skill flags are not covered at all. I want the test to catch any gap, reordering or wrong entry in these tables, so that a data edit cannot quietly break id lookups.

Right now the test in GameDataIdsTests spot-checks one spell by position (ElementAt(41).spellId equals 41) and one monster name (ElementAt(3) is THUNDER_GOLEM). A missing or duplicated spell in the middle of the list would still pass, as long as index 41 happened to line up. A monster list with a hole would pass too. The item id array also leaves out 72, even though it is an item we rely on. Skill entries are only checked for their OUT_OF_FIGHT type, not for the flags the game logic reads.

The stronger check for the classe list is already in the same test: it compares the whole sequence of ids against Enumerable.Range. I'll use that same pattern for spells (ids 0 through 67, so Range(0, 68)) and for monsters (Range(0, 36)). Comparing full sequences catches gaps, reorderings and extra entries all at once, and the failure message shows where they diverge. For monster names I'll check several indices in one assertion: 3 is THUNDER_GOLEM, and both 27 and 35 are ANT_QUEEN. That pins down the duplicated queen entry at both places, and a later renumbering would break this check on purpose.

I'll add 72 to the items array so getItem(72) must resolve. For skills I'll assert that skill 8 has avoidFight set and that skill 10's specialSkill is "WAR_CRY". These are probably the values combat code depends on. The counts 68 and 36 have to match the data as it ships, so if content is added later those bounds need updating on purpose. That is the point: the test should fail loudly whenever the tables change.